The framerate option button in Frame30New loses any marker that is inactive when the scene loads. It can only reach the FRAMERATE 30, 60 and 120 markers while they are active. Authors want to link a marker in the inspector and have that link kept, even if the marker starts hidden.

In Awake, Frame30New always overwrites frame30, frame60 and frame120 with GameObject.Find lookups by name. GameObject.Find only returns active objects, so a marker that is inactive at Awake comes back null. That null replaces whatever was set in the inspector, so a correct link is thrown away and later toggling of that marker probably breaks. The existing comment even says an inactive marker stays null.

I want the name lookup to run only when the field is still empty. A reference that is already linked should win. Each field gets its own check, so a scene can link one marker and let the others be found by name. The Unity truthiness check also treats a destroyed object as empty.

The test should link frame60 to the real marker, deactivate it before the first frame, and check that Frame30New still holds and toggles it. The other two markers should still be found by name.